When the external camera starts playing, the main player always shows the primary stream, whatever camera the user has selected. The main view should show the camera the user picked. With two streams that is the segment selection, otherwise the second-camera radio button. The view should then match the user's choice from the start.

Right now, when ViewModel.ExternalCameraAvailable is true, rtspPlayer is always given _discoveryService.PrimaryStreamUri and rtspPlayerSecond is always given SecondaryStreamUri. The user's camera selection is ignored, so if they chose the second camera the main view still opens on the first. The selection lives in two controls, depending on capability. When ViewModel.DeviceSupportsTwoStreams is true, camSegmentControl.SelectedSegment == 1 means the second camera. Otherwise cam2Radio.IsChecked does.

I plan to compute one swap flag from whichever control applies, then give the main player the secondary URI and the second player the primary when the flag is set. Swapping the sources keeps the rest of the playback logic unchanged, including the DeviceSupportsTwoStreams branch that starts the second player. I could rearrange which player is visible, but that is more involved. The code uses local primaryUri and secondaryUri, which still need to be defined earlier in the method, probably from _discoveryService. A test should check both modes, segment 0 versus 1 and radio unchecked versus checked, and confirm that each player gets the expected URI.